The un-approve (反审核) button on the outbound approval screen takes the wrong record ID when the detail view is active. It reads the ticket number column rather than the record's FID. Un-approving from the detail view should act on the selected row's actual record, just as the list view does.

In btn_反审核_Click, when str_样式 equals the detail-view menu text, the handler returns early if needed. Otherwise it converts the current row's "票号" cell of dgv_审核 to an int and uses that as numL. The list view takes the ID from the selected item's Tag, which is probably the record's FID. A ticket number is a display value and not the key, so the detail path can target the wrong record or none at all. The fix is to read the "FID" cell and to correct the comment so it says the same.

I need to check that dgv_审核 really has a column named "FID", perhaps hidden, in its data source. Otherwise the indexer throws. I should also confirm that the Tag in the list view holds that same FID. A test should pin down that both views yield the same numL for the same selected record.